Several console commands and UI helpers use generic local variable names such as `num` and `text`. These names say nothing about what the value holds. In the list-players command, the counter that numbers each output line is called `num`, which makes the output code harder to read than it needs to be. Locals should be named for what they represent, so the command is easier to maintain. Behaviour and output format must stay exactly as they are.

In `ConsoleCmdListPlayers.Execute`, a local `num` starts at 0. For every entry in `World.Players.dict`, it is pre-incremented inside one long concatenated `Output` call, so each line is prefixed with its 1-based position followed by ". id=". The name `num` gives no hint that this is the display index of the player in the listing. It also has to be spotted inside a very long string expression. I want to rename it to `playerNumber`, which describes what it counts. This matches the renames I'm doing elsewhere, such as `text` to `message` in the kick-all command and `text` to `attributeValue` in `BindingItem.Apply`.

I could restructure the concatenation into an interpolated string or a `StringBuilder`. That would risk small formatting differences in output that admins or scripts may parse, so I'm keeping the expression intact and changing only the identifier. The pre-increment `++playerNumber` has to stay a pre-increment so numbering still starts at 1. Both the declaration and the single use site need updating, and nothing outside the method references this local. The trailing "Total of ... players" line, which reads `Players.list.Count`, is untouched. Any test should check that the output text is byte-for-byte unchanged for a few players, that numbering starts at 1, and that the total line is unchanged.